The Loro bindings now return tree roots and children as lists instead of arrays, so the tree-repair code in Pro.Entity.Extensions no longer builds. The repair paths for staged roots and staged children need to work again as before, against the new bindings.

The repair code passes what `tree.Roots()` and `staged.Children(new TreeParentId.Node(node))` return straight into `InsertNodesOf`. Staged roots go under `TreeParentId.Root()`, and staged children go under the newly created node. Elsewhere in the project `Roots().Length` is becoming `Roots().Count`, so these calls now probably hand back a list. `InsertNodesOf` probably takes an array, which is why these two call sites break.

The smallest fix is to call `.ToArray()` at both call sites. I keep `InsertNodesOf` as it is because it is used by both paths, and I don't want to widen its signature for a binding change. For the children, I use `?.ToArray() ?? []` so that a missing child list still becomes an empty array. A copy also shields the insert loop from the source list changing while nodes are being created. A test should pin down that staged roots still land at positions 0..n-1 ahead of existing roots, and that a node with no children inserts nothing.